Pausing the wave animation and then pressing Go straight away can leave the old animation thread running next to a new one. The thread may also not see the stop request at all. Repeated repaints slowly leak pens. Stop must reliably end the animation before anything restarts, and drawing must release its resources.

Right now the stop-and-step handler only sets isAnimationOn to false, advances time by timeStep and invalidates the panel. The flag is a plain bool that the animation thread reads, so the JIT may cache it and the loop may never see the change. Even when the thread does see it, the handler returns at once. A Go clicked right after can then start a second thread while the first is still in its loop. I will mark the field volatile and join animationThread after clearing the flag. I use the null-conditional call because the handler can run before any thread has been created. Joining a thread that has already finished returns immediately. The join blocks the UI thread, so I still need to check that the animation loop never calls Invoke or otherwise waits on the UI thread, because that would deadlock.

Separately, the drawing routine creates pnBlack, pnRed and pnBlue on every paint and never frees them. I will dispose all three after the plotting loop. A using block would also cover the case where an exception is thrown. A test should check that stop followed by Go leaves exactly one animation thread running, and that stepping works when no animation has ever started.